In the print tab's position-list layout options, changing a layout option that triggers the form to be saved and rebuilt throws away the variant group the user picked. It falls back to the project's current variant group. The user's choice should survive that internal rebuild. It should only reset when the form is really reopened.

Right now SetForm always assigns CurrentVg from dc.Project.CurrentVariantengruppe. That is correct the first time the form is filled. The handler that runs SaveForm, ReInit and then SetForm on the same _dc, _dp and _ae also goes through that assignment, though, so any variant group the user chose is overwritten. I want to keep that one assignment out of the refresh and leave the rest of SetForm's filling alone.

I'll add a private bool, _keepCurrentVg, that SetForm checks before it assigns CurrentVg. The refresh handler sets it to true before calling SetForm and clears it in a finally block, so an exception from SetForm can't leave the flag stuck. A flag keeps SetForm's signature the same for outside callers. Another option is an optional parameter, which would ripple through more code. Stashing and restoring CurrentVg around the call is another, but I'd probably have to check whether setting CurrentVg has side effects, and I haven't. A test should change the variant group, trigger the layout refresh, and assert that CurrentVg is unchanged. A second test should assert that a fresh SetForm call still picks up the project's group.